The report writer classes that build the Takeoff Excel worksheets refer to their shared quantities data set and header colours through cryptic two-letter fields: gt, gc, gd and gg. Nobody reading a section such as the Design Areas block can tell which colour is the price heading, which is the column heading and which is the totals fill without looking it up. I want these shared members to have descriptive names across every report section, with the generated spreadsheets looking exactly as they do now. The point is to make the report code readable and safer to maintain.

Right now the Design Areas section checks gt.DesignAreaQuantities.Count before it writes anything. The merged title row gets the colour gd. The column headers (Description, Thickness, Volume, Unit Price, Price) and the material rows get gc. The "Design Area Totals" title row gets gg, and the totals loop reads gt.TotalDesignAreaQuantities. The length, count and dimensional sections follow the same pattern with their own tables. From the usage, gt is the QuantitiesDataSet, gd colours the top section heading, gc colours the column headings and material rows, and gg colours the totals heading.

None of this is a bug. The names simply say nothing. Anyone editing a section has to infer each colour's role from where it is used. Because the same fields are used by several report sections, I need to rename them everywhere, consistently.

I'll use m_Quantities for the data set, m_PriceHeadingColor for gd, m_HeadingColor for gc and m_FillColor for gg. The m_ prefix marks them as members, and the suffixes describe their roles. I could instead add descriptive properties that wrap the old fields, but that would leave two names for one thing and fix nothing. Adding comments at the declarations would also leave every call site hard to read. A straight rename is purely mechanical, and the compiler will catch any reference I miss.

Inside this method every reference changes: the count check, the data loop, the GetShowTotals call, the totals loop and each Interior.Color assignment. That includes the odd chained forms like rg.Interior.Color = rg.Interior.Color = gc and rg.Interior.Color = intr.Color = gc. I'm not tidying those chains now. Keeping their structure and changing only the name keeps this rename free of behaviour changes. Likewise, the other sections keep their casts such as (object)gc and their this. qualifiers, with only the identifier changing. The declarations and their assignments are probably in a shared base report class, and I still need to look there to rename the fields and their initialisers. Any other report sections not covered here also need a sweep, because once the old names are gone every remaining reference is a compile error.

One thing to watch is name collisions. If a derived report class or local scope already has a member called m_Quantities or m_HeadingColor, the rename could silently bind to the wrong thing instead of failing to compile. I'll search for those names before renaming. The colour values themselves don't change, so cell fills should be identical.

For testing, the useful check is that the generated workbook is unchanged. I'll generate a report from a data set that has design area, length, count and dimensional quantities, including material rows and totals. Then I'll compare cell values, merged ranges and interior colours against a report produced before the rename. In particular, the Design Areas title, the column headers and the totals title should keep their fills. An empty DesignAreaQuantities table should still skip the section entirely.